The scrollable/updatable result set wrapper has three bugs. Computing the column count throws a null reference when the statement has no defines. Refreshing rows in the reverse direction never finds the refetched row. getShort accepts values well outside the range of a 16-bit short instead of raising the conversion error. All three should behave correctly.

When m_columnCount is 0, the code reads statement.defines.getNoOfArgs() before it checks defines for null. The null check on the next line therefore comes too late, and a statement without defines crashes. I will guard the call itself and fall back to 0 when defines is null, so the existing metadata branch takes over. In the refresh loop, the bound is rownum < startRow + fetchSize * increment. When increment is negative, that bound falls below startRow, so the condition is false at once and the loop never runs. Flipping the comparison would only break the forward case. Testing rownum != bound works in both directions, provided rownum steps by exactly increment each pass. I still need to confirm that in the loop body, because if it does not, the loop never ends.

getShort currently rejects only values above 65537 or below -65538, which are not the limits of a short. The correct limits are 32767 and -32768. Tests should cover a statement with null defines, a reverse refresh that finds a row, and getShort at 32767, 32768, -32768 and -32769.